The share type for Facebook Messenger is misspelled as "MESSAGER" in the ShareType enum. This spreads the typo to every caller, such as the 5v5 PK panel's invite and share buttons. It should be spelled correctly so the code reads clearly and searches for "Messenger" find it.

In the 5v5 PK panel, the share setup calls ShareHelper.isSupportShareType with the misspelled member to decide whether the facebook button gets onClickMessagerBtn. The click handler then calls ShareHelper.inviteFriends5v5 with that same member. Both places use the enum value, so renaming it in ShareType means updating these references in the same step, or the project will not compile. Every other use across the project probably needs the same update. I still need to check whether the enum's integer value or name string is persisted, serialized, or sent to native plugins. If the name is sent as a string, renaming it could change behaviour, and the rename is not purely cosmetic.

I am keeping the scope narrow on purpose. The handler name onClickMessagerBtn and the analytics event GAEventType.INVITE_5V5_MESSAGER keep their current spelling. Renaming the event could break reporting continuity, so that is a separate decision. The check is simple: the project compiles, and the Messenger button still binds and invites on platforms that support it.